Several test classes each carry their own private copies of the same small helpers. These read a private field by reflection, delete saved files from isolated storage, swipe the main menu to a given page, and capture what an action writes to the console. The copies have already drifted. One field reader looks only at non-public fields while another also accepts public ones. One deleter takes a single exact file name while another accepts patterns. The wanted outcome is one shared set of these helpers on the common test host, with each test class using it, so that behaviour stays consistent and new tests don't add more copies.

Right now the menu tests define four private statics: Field, Delete, TurnTo and Console. Field reads an instance field with NonPublic only. Delete opens the user store, checks FileExists and deletes one named file. TurnTo swipes left or right up to four times, waits 15 frames after each swipe and then asserts the centred page. Console swaps Console.Out for a StringWriter around an action. The creator tests have their own Get, also limited to NonPublic, and an inline loop that deletes a fixed list of files. The download/rankings tests have a Get that includes Public, plus a pattern-based Delete built on SelectMany over GetFileNames. The same idea exists three times with three slightly different behaviours.

The real problem is duplication that has already diverged. I'll move the helpers onto GameHost, which every test class already uses for Run, Tap, Swipe, Frames and Back. TurnTo belongs next to Swipe because it is built from Swipe and Frames. For Field I'll take the widest binding flags, NonPublic | Public | Instance, so every caller keeps working. The download tests, which depended on Public, keep it, and callers that only read private fields lose nothing. For Delete I'll take the params pattern version, because it covers both existing uses. A plain file name like "swipe.dat" passed to GetFileNames matches only itself, and a missing file gives an empty result, so the old FileExists guard isn't needed. The creator tests' files array can go straight into it. I'll wrap the store in a using, as the menu version did. The download class keeps its own Store property for Exists, which is fine.

I'll call the console helper ConsoleOf, not Console. On GameHost a member named Console would clash with System.Console, and the menu version could only work because it wrote System.Console out in full. Inside GameHost I can then use Console.Out directly. The menu file's System.IO.IsolatedStorage import goes away once Delete moves. Whether System.Reflection is still needed there I'll leave alone, since LeavingDuringARoundSaves still uses BindingFlags. The creator file drops its IsolatedStorage import too, and GameHost gains both the IsolatedStorage and Reflection imports.

Edge cases. The creator's old deletion ran in the same Run block as resetting Globals._CustomScores. Now it is two Run calls. Both still happen on the game thread and in the same order, so the result is the same. Delete runs its whole loop inside Run, which keeps store access on the game thread as before. Field calls GetValue on whatever GetField returns, so a wrong name still throws a null-reference error, same as today. ConsoleOf restores the previous writer in a finally block, so a failing tap can't leave the console redirected for later tests in the "Console" collection.

Other files probably hold similar copies. The ones I know of are the menu, creator and download classes. Any further duplicates should be switched over as well, so nothing still calls a private Get or Delete that no longer exists.

There is nothing new to test as behaviour, because the existing tests are the check. PagesTurnBySwipe still has to see the swipe hint appear once swipe.dat is deleted. RateOpensThisAppsStorePage still has to capture the market URL. The download test still has to delete "*.plv" and "*.usc" by pattern. Reading "ServiceCallInProgress" has to keep working now that the shared Field also looks at public fields. If all of these pass unchanged, the shared helpers match what each class used to do.